The per-frame round scripts are cluttered with explicit numeric casts that add nothing: values are cast to the type they would convert to anyway. This makes the timer, score and camera logic harder to read. Remove the noise without changing how any of these scripts behave.

In TimeControl's Update, RaundTime is cast to double before going into TimeSpan.FromSeconds, and OneTupGUI.Instance.scores is cast to float before being stored in curDistance. RaundTime is decremented by Time.deltaTime, so it is probably a float, and float widens to double implicitly, so that cast is redundant. The scores cast is only redundant if scores is an integer type or a float; I still need to confirm its type, because if it is a double, dropping the cast will not compile. I am removing the casts rather than changing field types, because changing types would touch other code and risk changing behaviour.

MouseOrbit and PovorotControl get the same cleanup. There, yMinLimit, yMaxLimit and cameraSpeed are passed as floats, and timer is compared against double literals, where it widens implicitly. A test should pin down that nothing changes: 125.4 s still shows 02:05, progresBar.value is still curDistance / NeedDistance (above 1 once the target is beaten), and the lamp toggles still switch at the same timer thresholds.